Two issues in the tank game. The end-of-run message for endless play shows the wrong wave count, because it reports the endless level instead of the waves the player actually cleared. Also, every refresh of the loadout preview image leaks a texture. Both should be fixed: the message should show the true count, and refreshing should not leak.

The loadout preview is rendered into a fresh Texture2D each time it refreshes and is assigned to playerOverlayUI.LoadoutImage.texture. The old texture is never released. Unity does not garbage-collect Texture2D objects, so each refresh leaks one. I plan to keep the current texture in a field and Destroy it before assigning the new one. Destroy of null does nothing, so the first call is fine. Reusing one texture would also work, but then I would have to deal with size changes, so destroy-and-replace is simpler. A test should refresh the loadout several times and check that the count of Texture2D objects stays flat.

In the completion branch, CreateCenterMessage builds its text from tanxContext.endlessLevel.Value. That is the level value, not the number of waves completed. I'll use wavesCompleted instead. I still need to check that this variable holds the right value at that point, for example with no off-by-one from the level index. A test should pin the message text after a known number of cleared waves.